Many client UI files, including the Pve client UI code, carry using directives for namespaces they no longer use. The clutter hides real dependencies between modules and produces IDE warnings. The unused imports should go, with no change to behaviour and with everything still compiling.

This Pve client UI file imports several namespaces it probably no longer references: FenriNo.AppLogic.Shop.Server.Profile, JalriNor.Logic.Fsm, JalriNor.Logic.Timers, JalriNor.Utils and FenriNo.AppLogic.Pve.Common.Ext. A server-side Shop profile import is especially out of place in client UI code. It suggests a dependency the class does not actually have. I plan to delete only the directives that nothing in the file resolves against and keep the rest, such as FenriNo.AppLogic.Pve.Server.Profile, in case a type still comes from there. The same cleanup applies to the League, Loading, Chest, Ritual, Tutorial and Upgrade UI files.

The risk is extension methods. Removing an Ext namespace, such as Pve.Common.Ext, compiles cleanly only if no call in the file depends on an extension method from it. So I need to check each removed namespace for extension methods and attribute types before I delete it. There is no runtime change, so the test that matters is a clean build of every affected assembly.